Calls that switch into the SELECT main mode pass raw numbers (0, 1, 2, 3) as the sub-mode. A reader cannot tell which select screen each call means, and a renumbering could silently send players to the wrong screen. Every one of these transitions should say by name which sub-mode it targets.

In this file, clicking the option button in MAIN_MY mode (with s == 0) calls CL8MC.SetNextMode(MAINMODE.SELECT, 2). The literal 2 means the select screen's initial state. The DSELECT enum already names these states: the select code compares CL8MC.GetCurSMode() against (int)DSELECT.NANIDO, SAVE and DELETE. So this call, and the matching ones in the other files, should use (int)DSELECT.INIT. The other numbers map the same way: 0 is TITLELOGO, 1 is OPENING, 3 is LOAD.

I keep the int cast, because SetNextMode and GetCurSMode/GetNextSMode take ints and the existing comparisons already cast. Changing their signatures would be a wider change. This only works if each enum value equals the number it replaces, so I still need to check that DSELECT.INIT really is 2 and the others line up. The checks against sub-modes 0 and 1 must be converted along with the SetNextMode calls, or the title and opening handling could drift apart. A test should confirm that the option button still lands on the same select sub-mode as before.